Building the device configuration needs three helpers that are missing today. The first finds where a phone number sits in the shared uid table, which is every list's numbers in order of first appearance with repeats dropped. The second collects the alarm number chosen in each warning group. The third turns the gateway list into the JSON string used as a request parameter. Without these, the location, warning and gateway settings cannot be put into the upload.

This class already has the helper that checks which SMS phone numbers go with location, but it lacks the pieces around it. The uid index has to be computed against a table built from all number lists together. I rebuild that table by walking the lists in order and adding each number only when it is not already there. Then I return the IndexOf of lists[k][i]. I rebuild it on every call rather than caching it. The lists are small, and caching would go stale whenever the user edits a number.

For the warnings I go through Program.WARNING_INFO and read cobDyAdcAlert.Text. I parse it with int.TryParse so that an empty or non-numeric selection gives an empty inner list instead of throwing. Each group still gets exactly one entry, so positions stay aligned with the warning groups. The gateway helper is just JsonConvert over the WAY_INFO list. Tests should pin down de-duplication across lists, for example a number repeated in a second list should resolve to its first index. They should also check that a blank alarm selection gives an empty inner list, and that an empty gateway list serialises to "[]".